The attachment service cannot be relied on. A file is not tied to the record it belongs to, so there is no way to list one record's attachments. Its size is not kept. Rows go to a table name that probably does not match the schema. Updating a file's details silently does nothing. I want attachments that can be added, listed per object, renamed or retyped, and deleted, with the stored details matching what was saved.

Today addFile inserts into sys_userfiles with id, filename, filetitle, filetype, creater, createdate and updatedate. delFile deletes from that same table. updateFile runs an empty string, so no change ever reaches the database. Nothing records which object a file hangs off, and nothing records its size. The attachment class carries ObjectID and FileSize, so both values are simply dropped. The schema is probably sys_userfile with objectid, userid and filesize columns, but I still need to check the table definition. I'll move both statements to that table, write ObjectID into objectid, write Creater into userid, and append FileSize as a plain number. FileSize is a long, so it needs no quoting.

For updateFile, the session's execute probably has an overload that takes alternating parameter names and values; I need to confirm that. Using it saves me extending the SqlText concatenation and handles names such as "合同2.doc" without escaping. The update should change only filename, filetitle, filetype, filesize and updatedate, and it should leave objectid, userid and createdate alone.

A test should run the full cycle: add two files on different objects, check that the listing for one object returns exactly its file with the title, creator, create date and size intact, update it and see the new name, type and size, delete it, and confirm the other object's file survives. Listing, content storage and deleting content are probably handled elsewhere and still need a look.